The runtime sets up its registry by writing the main thread and the globals table into bare numeric slots 1 and 2, and reads globals back from slot 2 separately. The literals are easy to get out of step. Use named slot identifiers instead.

When the registry table is created, the runtime stores a Thread value wrapping this object in slot 1 and a fresh table in slot 2. GetGlobalsTable then reads index 2 from Context.Registry. The link between the writer and the reader is only the literal 2 and a comment above the setup. If either side's number changes, globals silently resolve to the wrong slot. I want both places to refer to the same named constants, MainThread and Globals, under RegistryIndexes.

Since nothing else in the project changes, I need to confirm that RegistryIndexes already exists and that its values are 1 and 2. Otherwise the stored layout would move under any code that still indexes the registry by number. Other numeric registry accesses elsewhere probably deserve the same cleanup, but they still need a look. A test should check that after initialization, the main-thread slot holds the running thread and GetGlobal finds values in the table stored in the globals slot.